Docked tool window tabs in the auto-hide strip change size when the mouse moves over them. The text size is only measured while the pointer is over a tab, and is treated as empty otherwise. Tabs therefore shrink or grow, and their neighbours shift, as the user hovers. Tabs should keep a stable size whether or not they are hovered, so the strip does not jump around.

In this sizing routine the measured text size depends on `showClose`, which is just `this.isOver`. When the tab is not hovered, `size` stays `Size.Empty`, so the text contributes nothing to the computed size. When the pointer enters, the string is measured with a `StringFormat` (NoWrap and MeasureTrailingSpaces, plus DirectionVertical for the Vista theme) and the size suddenly includes the text. That hover-dependent branch is the cause of the resizing. I'll measure the text every time and drop the `showClose` local. The text stays measured exactly as it is now, including the "W" placeholder that replaces the text in one case and the +1 rounding on each dimension.

I'm leaving the icon sizing that follows untouched. The rest of the layout that combines `size` and `iconSize` probably needs a quick check, since it may have assumed text width is zero when not hovered. A test should measure the same tab with `isOver` false and true and assert the sizes are equal. For the Vista theme it should confirm the vertical measurement still applies.